The screenshot mode of the PDF tools window saves PNGs that show only the bare form, with none of its child controls. This happens when running under Mono. The screenshots should show the window's client area as it actually appears on screen, controls included, so they are useful.

Today the screenshot routine shows the form, optionally calls PrepareShot(mode) on the PdfToolsForm, and pumps Application.DoEvents with short sleeps. It then renders into a Bitmap sized f.Width by f.Height with DrawToBitmap and saves it as PNG. Under Mono, DrawToBitmap doesn't render child controls, so the picture comes out essentially empty. Walking the control tree and calling DrawToBitmap on each child would probably hit the same limitation. I'd rather grab the real pixels.

So I'll size the bitmap to f.ClientSize, take a Graphics from it, and CopyFromScreen starting at f.PointToScreen(Point.Empty). That also drops the window frame and title bar, which now varies by window manager anyway. The catch is that it depends on the window being visible and unobscured, so the existing DoEvents/sleep loop matters more now. Another window overlapping the form would end up in the shot. A check should confirm the saved PNG has client-area dimensions and that the controls are visible in it.